List-valued attributes holding several typed items, such as a list of booleans or labels, come out wrong. A boolean item gets an extra stray entry, and later items pick up leftovers from the item before them. Each item in the list should be read on its own and give exactly one value.

Two things go wrong today. In case 1, the code calls valueAry2.Add(value) before it decodes valueAry. It then maps .T. and .U. to "True" and anything else to "False", so that item probably ends up with two entries instead of one. Separately, when bracket is set, a comma (44) just continues. It does not clear valtype, text2 or valueAry, so the second item's type keyword and bytes get appended to the first item's.

The comma is the natural item boundary, so that is where I reset the three buffers, and I still leave position unchanged. I will drop the early Add in case 1. I still need to check that commas inside quoted strings or nested parentheses never reach this branch. Tests should cover a list of two or three typed booleans giving exactly "True" and "False" in order, and a list that mixes types.